The site updater and the diagnostics check build app-relative paths with backslashes, such as "~\\nordenex\\modules" and "~\\_test.tmp". These should use the forward-slash virtual-path form that HostingEnvironment.MapPath expects. That way module, language and test-file paths resolve the same way wherever the site is hosted.

Right now the static path fields (nordenexPath, modulesPath, langsPath) and the write-permission probe pass backslash-separated strings that start with "~" into path resolution. The probe calls HostingEnvironment.MapPath("~\\_test.tmp") directly. The constants probably reach MapPath as well, though I still need to check how they are combined. MapPath is meant to take virtual paths, and those use "/". A backslash form relies on lenient handling and may be rejected or mis-resolved depending on the hosting setup. The fix is to write these values in the form MapPath documents, not to keep backslashes and add normalisation at each call site.

I'll switch every separator to "/", both in the constants in this file and in the Nordenex.Diagnostics probe, which has the same "~\\_test.tmp" literal. rootPath stays "~". moduleConfigFile, licenseFile and langConfigFile have no separators, so they stay as they are. I still need to check where these constants get joined with file names. Any Path.Combine done before mapping would mix separators, and any code that splits on backslash would break. A test should show that the modules and lang paths map to the expected physical folders and that the write probe still creates and removes its temp file in the site root.